The help screen is one long document with no way to jump to a section and no pointers onward when a reader reaches the bottom. I want a table of contents at the top whose entries scroll to their sections, and a related-links block at the end. Both should be reachable through the remote-control commands, so that scripted and automated sessions can find, hover and follow these links like any other links on screen.

Today the help document runs straight from "welcome" through "first-song", "chords", "pdfs", "gear" and "faq". The remote end-to-end test for the help screen scrolls to faq, lists links and finds 2 on screen. I plan to add a "toc" block before "welcome", built from entries labelled with the section titles so the first one reads "Your first song". Clicking an entry scrolls the document so that the section sits at the top. I'll also add a "related" block after "faq" that holds a single "Tools" link. I'm building these from the same section list rather than hand-writing a second copy of the titles, so the contents can't drift from the headings.

In the start test for this flow I want to show that the new elements can be reached remotely, not only that they render. The test should hover "toc-link" before any scrolling and expect the reply `hovered toc-link "Your first song"`. Then it scrolls to faq and lists links, where I expect the count to rise to 3 on screen with 0 off. Then it scrolls to bottom and hovers "related-link", expecting "Tools". I still need to check that the remote hover handler resolves these target names and that "scroll to=bottom" is supported. The links count is a hard-coded string and it shifts whenever the layout changes, so I have to check the faq viewport height before I settle on that exact number.